This lookup view model keeps state about whether the vessel is in purchasing management and whether to fetch only activated accounting companies, but views and callers cannot reach it. That state should be readable and settable from bindings, and setting it should notify the UI so the lookup reacts.

The lookup view model already has the private fields _isVesselInPurchasingManagement and _fetchOnlyActivatedAccountingCompanies. Nothing public wraps them, so XAML bindings and the code that configures the lookup have no way to read or change them. I am adding two public bool properties, IsVesselInPurchasingManagement and FetchOnlyActivatedAccountingCompanies. Each getter returns its field. Each setter assigns the field and then calls RaisePropertyChanged with a lambda, which is the pattern the other view models here use.

A sibling lookup gets the same pair. Some other lookups expose FetchOnlyActivatedAccountingCompanies as a read-only getter, but in this class the values are meant to be set from outside, so these need setters. The setter raises the event on every assignment, even when the value does not change. That fits the existing style, so I am not adding an equality check. Cleanup() probably leaves these fields alone, which is worth a look. A test should check that setting each property changes what the getter returns and raises PropertyChanged with that property's name.